When an SDTFaixas object is loaded from XML, its Fsuempcodigocollection does not keep the state the input had. An element that was absent can come back as an empty or set collection. The loaded object should match what was deserialized, so that later checks and re-serialization behave correctly.

Right now the copy from the deserialized temporary sDt into obj goes through gxTpr_Fsuempcodigocollection on both sides. That public property probably has side effects. The getter may create an empty collection when the backing field is null, and the setter may mark the member as set. Either way, a missing collection turns into an empty or present one after the copy. The scalar members can stay on their properties. The same fix is being applied to collections in other SDTs, where the backing gxTv_ fields are assigned directly.

I'll assign gxTv_SdtSDTFaixas_Fsuempcodigocollection from sDt's field directly. This is simpler than null-guarding the property call and matches the other types. It still takes over the reference instead of cloning it. I still need to check whether this type keeps an _N flag for the collection. If it does, that flag should be copied alongside, as in SdtSDTDadosRUTDGI. A test should deserialize input that has no collection and confirm it stays null or unset and is not re-emitted. It should also confirm that input with items still comes through with those items.